On a multi-game data panel chart, selecting a visual filter (for example a pitcher hand) does nothing. The chart's data filter mode is one that telemetry cannot name, so the selection is dropped before it is applied or sent to the chart's screen. The filter should always take effect, whether or not telemetry can describe it.

In VisualFilterViewModel, the handler for a changed facet first resolves chartFilterMode through ResolveChartDataFilterMode and visualFilterType through ResolveVisualFilterTelemetryId. It returns early if either is null or blank, and that check runs before Model.ApplyFilter() and _chartState.VisualFilterChanged.Send(Model). A chart whose filter uses DataFilterMode.DataPanel probably resolves to no telemetry mode. When that happens, a selection the user made on the facet is never applied and never reaches the chart. Telemetry is controlling behaviour it should only be observing.

The fix is to move the guard below the apply-and-send so it only skips the tracking step. The group lookup, the apply and the send stay in their current order. I could instead widen the resolvers to cover DataPanel, but that changes what telemetry reports and still leaves the filter depending on telemetry. Moving the guard separates the two concerns. The comment needs rewording to say the change is applied but not tracked. The test should wire MultiGameVisualFilterViewModel to a ZoneSprayChart whose filter is in DataPanel mode, select a PitchArm facet, and assert that VisualFilterChanged carries the chart's VisualFilter.